The Codabar drawing setup uses misleading names. The dictionary called `pattarns` (misspelled) holds wide-bar widths. The one called `heightPattarns` holds narrow-bar widths, not heights, and the values are passed on as `size` and `size1`. Rename them so readers can tell wide from narrow, without changing behaviour.

When stringData is not null, the method looks up two integers per BarcodeWidth mode and hands them to AddCodabarBars. The first table gives larger values (Mode1 maps to 6). The second gives smaller ones (Mode1 maps to 2, ExtMode9 to 4). It is named as if it were about height, but judging by the values and by the order of the AddCodabarBars arguments it is almost certainly the narrow-element width. The first is the wide one. Naming them `pattarns`/`heightPattarns` and `size`/`size1` hides that and invites swapping the arguments.

I'm only renaming locals: wideWidths/narrowWidths for the tables and wide/narrow for the looked-up values. The dictionary contents, the lookups and the argument order stay exactly the same. The names are local, so nothing outside this method needs to change. I'd still check that AddCodabarBars' parameters really are wide then narrow, so the new names don't lie. Any existing rendering tests for each mode should pass unchanged, which is the check that behaviour is untouched.